Serializing geometry to JSON in the CuboidHost code, and in related places such as sphere deserialization, needs explicit casts around every VectorHost and PointHost conversion result. That is noisy and breaks easily. Callers should get correctly typed results from these helpers directly, so no casts are needed.

Right now CuboidHost's JSON serialization builds its width, length and startVertex entries by calling VectorHost.ToPrim and PointHost.ToPrim. It then casts each result to GeometryPrimitives.Dynamo.Components.Base before it can call ToJSON(false). The same thing happens in sphere deserialization, where VectorHost.FromJsonImp results are cast to Vector. The casts exist only because the helpers return a type that is too general. That hides mistakes until runtime and clutters every caller. The cleaner fix is to give these helpers precise return types, not to keep layering casts at each call site.

Once the helper signatures are tightened, which is probably done in the VectorHost and PointHost files, I can drop the casts here and call ToJSON directly. Other callers that still cast become redundant and should be swept for consistency. I also need to check that every caller compiles with the narrower types. A test should round-trip a cuboid and a sphere through JSON and confirm that the output is unchanged.